The categorization API test builds an admin session by hand: it signs up a user, promotes them to Admin in the database, logs in again and sets the bearer header. Other tests that need an admin would have to copy this. I want one shared way to get an authenticated admin client so tests stay short and consistent.

Today Regra_do_treinamento_vira_sugestao makes a random email, calls CreateUserClientAsync with a fixed password, and runs ExecuteUpdateAsync to set UsuarioRole to "Admin". It then posts to /api/Auth/login again and puts the new token in the Authorization header. The second login is probably needed because the role is read when the token is issued, so the first token would still be a plain user's. This is the same kind of repeated setup I am already moving out of the sync and shared-fixed-expense tests into ApiData.DonoQueCompartilhaAsync.

I will add CreateAdminClientAsync to ApiFactory, next to CreateUserClientAsync. The steps need the factory's client creation and WithDbAsync, so the factory is a better home than ApiData. The test reads _api.UltimoUsuarioId right after getting the client. The helper must therefore leave that set to the admin's id, and doing the promotion and re-login after CreateUserClientAsync should keep it so. I still need to check that logging in does not change it. The Headers using goes away in this test. The unchanged test itself then checks that the helper returns a working admin client.